The event scene that tests build has no working way to open an event's own leaderboard from its pre-game screen, and no way to watch a replay from it and come back. The scene should carry the pre-game camera behaviour, with targets for both the pre-game and leaderboard views. Tests should then reach the leaderboard through the leaderboard button alone, watch a replay from it, and return to the event's pre-game screen.

Right now LeaderboardScene builds "PreGameScreens/Camera" as a bare object with nothing on it, and it makes PreGame as a loose root object. There is no camera, no camera-moving component and no CameraTarget under either the pre-game or the leaderboard screen. So the pre-game test can only fake the leaderboard transition by calling LeaderboardScreenUpdater.Instance().OnEnterScreen() itself. A replay test cannot open the event's board at all. I'm moving the OnEnterScreen call into PreGameCameraMover.MoveToLeaderboard, so the button does the whole job. For that, the scene needs a PreGameCameraMover on a real camera object.

I'll keep the screens object, give it a Camera, and add CameraTarget children under PreGameScreens/Canvas/Leaderboard and under PreGame. PreGame moves under PreGameScreens/Canvas, which makes "PreGame/Navigation" still findable. The mover goes on last, after pre.SetActive(true). That way its lookups, which probably resolve targets and navigation in Awake or Start, find everything already built. Tests should check two things. First, that MoveToLeaderboard alone leaves LeaderboardScreenIsActive true and moves the camera. Second, that a replay watched from the event's board ends on the event scene with PreGame/Navigation present and the replay Idle.